On a first run for an enemy type, the singleplayer create menu offers only "SpFind Object" and "Zombies", even though the stored defaults list more game modes and enemies. The menu should offer every default-unlocked mode and enemy from the start. Today new players cannot reach content that is meant to be open to them.

When the enemyType + "UnlockedGameModes" key is missing, the menu writes defaultUnlockedMode to PlayerPrefs. It then adds only the hard-coded "SpFind Object" to unlockedGameModes. If "UnlockedEnemys" is also missing, it seeds defaultUnlockedEnemy and adds only "Zombies". So the stored value and the in-memory lists disagree until the next visit. There is a second gap. If "UnlockedEnemys" already exists, perhaps from another enemy type's first run, nothing goes into unlockedEnemys at all on this path.

I will fill the lists from the strings themselves. Modes come from splitting defaultUnlockedMode on ";". Enemies come from splitting whatever is now stored under "UnlockedEnemys", which covers both the newly seeded and the already-present case. The else branch probably parses the same format, so both paths agree. A trailing ";" in the defaults could yield an empty entry, and whether the rest of the code tolerates that still needs a look. A test should open the menu with empty PlayerPrefs and check that every default mode and enemy is offered.